PendingOrderForPlanning works out a batch start date for every pending order, passing through the Lvl3, Lvl2 and Lvl1 steps. It then throws the result away and hands the input table back unchanged. Callers need each row's computed start date in the returned table, so planning screens and tests can read it.

Right now the method projects each DataRow into a list IR, reading IntCommitDate, ScrptBatchStartDate and OrderBatchSequence with Convert. It runs the three level passes in sequence and ends with return dt. That means every row's BatchStartDate lives only in the IR list, and nothing from it reaches the table. The fix is to write the values back into dt before returning. I add a BatchStartDate column typed as DateTime, but only if the table doesn't already have one, so a caller-supplied column is reused. Then I copy IR[i].BatchStartDate into dt.Rows[i].

This index pairing assumes IR still has one entry per row in the original row order. I want to check that the level passes never reorder or drop items. If they do, I need to match rows by CastScheduleOrderMstId instead. I also update the summary comment to say where the result ends up. A test should build two orders with holidays and check each row's BatchStartDate column.